If a block creep's target tower is sold while the creep is leaping at it, the creep does not properly go on to the next tower. It should instead continue to the next tower, such as the one on (3,0), and lift it. Today the creep is left stuck or misbehaving, and the player's other towers stay unaffected.

In CBlockCreep, once the victim tower reports isReleased(), the update sets state back to 1 and calls restartMove(). It leaves blockState and pushTower as they were mid-leap. So the next time the creep reaches a tower, it is probably still in a leap/push phase rather than at WAIT_START. The branch that starts a fresh block, the one that checks for WAIT_START, likely never fires, and the creep never lifts the second tower. The fix is to reset blockState to E_BLOCK_STATE.WAIT_START and clear pushTower in that same released branch. That branch is the one place that knows the target vanished. Patching the later states to tolerate stale values would spread the special case around. Other branches that abandon a victim may need the same reset, and that still needs a look.

The test builds towers on (1,1) and (3,0) and taps (1,1) so the creep leaps at it. It then sells that tower through the upgrader during the leap's first frames, since the leap starts 49 frames after the tap. It asserts that the first screen no longer shows the tower on (1,1). It also asserts that the tower on (3,0) disappears in at least one of the ten screens taken half a second apart, which means it was lifted.